The USB drive monitor is harder to read than it should be. Loop variables that hold a single drive letter are named in the plural. A dispatched task carries a meaningless numbered name. The hit-test result is named as a verb. Some framework calls are fully qualified while neighbouring ones are not. Please tidy the naming and qualification in this class, in step with similar cleanups in the upload and web-post classes, so the drive-polling and removal logic reads clearly. Behaviour must stay exactly the same: the same drives are detected, the same flags are set, and the same dispatches run in the same order.

The monitor polls on a background thread. StartMonitor seeds oldDrives from Directory.GetLogicalDrives. CheckDrives then loops: it rebuilds newDrives, and for any drive not in oldDrives it sets the CommonVariables flags, records USBDriveName, calls ListFiles on that drive and dispatches the UI work. For removal, when arrangeFileObjects is set and a known drive is missing from newDrives, it dispatches a cleanup that is gated on USBDriveName and waits on it. It then copies newDrives into oldDrives and sleeps 100 ms. The logic is fine. The names fight it. Every foreach variable outside the removal loop is called `drives` although it holds one drive string, so `oldDrives.Contains(drives)` reads as a set test. The removal task is `task22`, which says nothing. In StartDevice, `hited` holds the name of the hit object, not the object.

I'm keeping this to renames and qualification only. The loop variables become `drive`, the removal dispatch becomes `removalTask`, and the hit result becomes `hitedName`. I'm keeping the existing "hited" spelling because PQUtility.FindHitedGameObject uses it, and matching it keeps the link obvious. The fully qualified System.IO.Directory and System.Threading.Thread.Sleep calls become Directory and Thread. DirectoryInfo is already used unqualified here, so System.IO is imported. I still need to check that a using for System.Threading exists, and add one if it doesn't. I also want to confirm that no other imported namespace exposes a type called Thread, for example anything that comes with UnityThreadHelper. If one does, the bare name will be ambiguous or bind wrongly, and in that case I'd keep the qualifier.

Nothing semantic should move. The `drive` captured in the new-drive dispatch lambda is a foreach variable either way, so the rename doesn't change what the closure sees. The order is unchanged: ListFiles still runs off the main thread before the dispatch, and the equality check against USBDriveName still decides whether the removal path clears the scene. I'm leaving the comments in place, and I'm not reworking the `drive` vs `driveName` naming in the removal loop beyond what's needed.

The same pass touches the other classes. The web post data drops its System.Text and System.IO qualifiers. The uploader renames `sr2` to `reader` and renames the encoding locals, and it removes a redundant float cast, because dividing by 100.0f already promotes the value. This work has no logic to unit-test. The check is that the project compiles with no ambiguity errors. After that, a manual plug-in and removal should still bring up and clear the file arrangement as before, and tapping usb_button_image should still toggle the menu.